Every call to Tween.Move has to be cast to Tween.TweenVector3 before chaining .To, .Ease, .Tags or .SetLocal. The casts make the drag-and-drop animation code noisy and easy to get wrong. Callers should be able to chain straight off the result of Tween.Move.

In the drag-and-drop action, both the release-to-target move and the snap-back to startLocalPosition[dragAndDrop.index] wrap Tween.Move(node.transform, time, 0f) in an explicit (Tween.TweenVector3) cast. The cast is needed because Move evidently returns a more general tween type, and only the cast exposes the vector-specific chain calls. Another action does the same thing with ((TweenVector3)Tween.Move(n, time, 0)).SetLocal(isLocal). The real cause is Move's declared return type. I'd fix it at the source by having Move return TweenVector3, so every call site types correctly, rather than adding more casts or per-call helpers.

Once Move's signature changes, I drop the casts here and in the other action. The chains themselves stay as they are: .To(...), .Global on the target move, .Ease(easeOutQuad), .Tags("drag-and-drop"). Any other caller that relies on the old base return type still needs checking, though assigning to a base type should keep compiling. A test should confirm that Move's result can be chained directly and that a node still animates to the target, or back to its start position.